The "show navigation panel" menu entry in the main window does nothing today. At startup its check mark follows the saved setting, but the panel itself stays visible either way. The panel should start hidden or shown to match what the user chose last time, so the saved preference and the check mark agree. The navigation panel's events for searching modules on a COM port and for including a module in the current record should also be handled by the main window.

During form construction, after InitializeComponents, the code copies Settings.GeneralSettings.ModulAnsichtAktiv into HM_AnsichtNavigationsPanelAnzeigen.Checked and sets panel1.Width from ModulAnsichtBreite. It never touches panel1.Visible, so the check mark and the panel can disagree from the first frame. The menu click handler is also being filled in to toggle panel1 and save the setting. Because of that, startup has to set the same state, or a saved "hidden" comes back visible. I chain the assignment so panel1.Visible and the check mark both take the setting in one statement, and I leave the width line as it is. I do not want to fire the click handler at startup, because it would write the XML settings file again for no reason.

In the same setup block, next to the existing ComputerDoubleClicked and ComPortDoubleClicked subscriptions, I subscribe evh_SearchModulesOnComPort and evh_IncludeModuleInActualRecord to matching handlers on this form. Those handlers still have to be written in this class. A test should restart the app with ModulAnsichtAktiv false and check that the panel is hidden and the entry unchecked. It should also check that toggling the entry saves the setting and that the next start respects it.